In the issue-date filter of the CDSL issued slip stock page, the parsed date lands in a local variable with an opaque name, TSFU. Anyone reading or maintaining the filter code can't tell what it holds. It should have a descriptive name, and the filter must behave exactly as it does now.

At this point the code splits the filter value on '%' and takes the first piece as strFilterExpr. It then tries DateTime.TryParse on it into a local called TSFU. If the parse succeeds, the value is reformatted as "yyyy-MM-dd". If it fails, strFilterExpr becomes null, which the @IssueDate SqlParameter turns into DBNull.Value. The logic is fine. The problem is that the name TSFU tells a reader nothing. It is unclear what the letters stand for, and the variable only holds the parsed filter date.

I'll rename it to filterDate in the declaration, the out argument and the ToString call. I won't restructure anything else, such as inlining the out variable, because that would widen the change with no behavioural gain. The variable is local to this block, so nothing else needs to change. A test should confirm two things: a parseable date still becomes "yyyy-MM-dd", and an unparseable one still sends DBNull.